The simulator's view models still compile against the old exercise contract, IConjointExerciseSimulationInfo. The simulation libraries now expose the exercise through a consolidated interface whose supporting types live in broader namespaces. The search settings dialog needs to accept the exercise under the new contract, so that the simulator builds and keeps working against the reorganised simulation and data assemblies.

SearchSettingsViewModel stores the exercise in its _exercise field and receives it through the static Create factory, which builds the dialog state from the scenario's current search settings. Both places are typed as IConjointExerciseSimulationInfo. That interface is being replaced by IConjointExerciseInfo. Judging from the sibling view models, the replacement probably lives in BRASATEC.Analysis.Simulation.Conjoint, with related types such as PricingInfo now under BRASATEC.Analysis.Simulation. So this file needs using directives for those two namespaces, and both the field and the Create parameter need to take the new type. I am keeping the existing Core and Abstractions usings, because other types such as IConjointScenario still come from those namespaces.

I am not adding an adapter or a type alias for the old name. Every other simulator view model is being moved to IConjointExerciseInfo at the same time, including CustomInitialPopulationViewModel, which this dialog probably hands the exercise to. A single consistent type avoids conversions at each call site. The callers of Create also need to pass the new type, and I still need to check those.

Behaviour should not change. A test should show that Create, given an exercise and a scenario, produces the same search settings as before and that ToModel still writes them back unchanged.